The code in the `com.Indexing.sql.server` namespace refers to server and remote types by namespaces that don't match where those types are actually declared. The affected places are the `DeferredTask` fields and constructors and the interface list of `TelsavanDriverServer_Stub`. The same kind of mismatch shows up across the server, remote and common layers, and the build can't resolve these names. Every reference to `ServerDispatcher`, `ServerMessage` and `IRemoteDriver` should point at the namespace that really declares each type, so the project compiles again. Behaviour and the stub's serialized form must stay the same.

`DeferredTask` is a `Runnable` that keeps a dispatcher in `owner` and a message in `argument`, both set in its constructor. Its fields and its main constructor name `com.Indexing.sql.server.ServerDispatcher` and `com.Indexing.sql.server.ServerMessage`. `TelsavanDriverServer_Stub` declares that it implements `com.Indexing.sql.remote.IRemoteDriver`. Elsewhere in the project these types are used under `com.telsavan.sql.server` and `com.telsavan.sql.remote`. For example, the statement stubs now implement `com.telsavan.sql.remote.IRemoteStatement` and return `com.telsavan.sql.remote.IRemoteMetaData`, and the admin code returns `com.telsavan.sql.server.ConnectionManager`. So the cause is that references in this file name the wrong namespace, not any logic error.

The fix is to repoint each type reference at its declaring namespace. I change the two field types, both constructor parameter lists, and the stub's base interface to the `com.telsavan` forms. I don't use a namespace-wide using alias or move the classes themselves. The same cleanup runs the other way in other files: `AbstractResultSet` and `ObjectIdentifier` move to `com.Indexing.sql.common`. That tells me the namespaces are mixed by type, so each reference has to be corrected one at a time. I keep `serialVersionUID` at 2 so existing serialized stubs still read back.

Some items still need a look. The `HideFromJava` overload still casts its `BufferEntry` to `com.Indexing.sql.server.ServerMessage` before chaining to the main constructor, whose second parameter will be the `com.telsavan` type. I need to check that the cast type and the parameter type agree. The `NameSigAttribute` and `ImplementsAttribute` strings still spell `com.Indexing`, and it is unclear whether they must follow the CLR names.

A build is the main test. Beyond that, a test should construct a `DeferredTask` through both constructors, and check that a `TelsavanDriverServer_Stub` is assignable to the `IRemoteDriver` that callers actually use.